The interactive host console can drive players placing pieces, giving items, using portals and hitting each other or pieces, but it has no way to exercise creatures. I can't reproduce scenarios involving a tamed wolf: taming one next to a player, having its AI turn on someone, or damaging it, whether by a player or by a blow with no attacker. I also can't make a player look at a piece. I want these steps available from the console so such cases can be scripted and checked by hand, with the wolf's health reported after each blow.

The console loop reads a line, splits it into words and dispatches on the first word to session methods: place, give, put, hit, use and so on. The hit case splits its second argument on a comma to tell a point (X,Z) from a player name. Nothing in it tracks a creature, so a tamed wolf can't be named as a target. The session object probably needs new methods for taming, engaging, looking and hitting a character, which I still have to write or check in the other files.

I keep the wolf as a local Character in the loop rather than looking it up by name each time. The loop holds only one tamed wolf at a time, "wolf" is the fixed word for it, and the session can simply hand it back from taming. For the wolf hit I put a guarded case, hit when the target word is wolf, ahead of the general hit case. That way the comma and name parsing is left alone and "wolf" is never taken for a player name. The attacker word "nobody" maps to a null attacker, which models an unowned blow. After the blow I print the wolf's health so the effect is visible without extra commands.

Edge cases: running engage or hit wolf before tame passes a null wolf. The hit branch would then throw on GetHealth, and presumably the loop's existing error handling catches that, which I should confirm. Running tame twice replaces the stored wolf. The usage text must document the new commands, including the nobody convention. A test should check the health change for both attacker forms, and that a piece hit by X,Z still works as before.